After the gifts-to-place cards are rearranged, some cards stay undraggable. If a card only moves or only rotates, it gets no tween, and its drag direction stays None for good. A card already in its slot is stuck the same way. The player then cannot drag that gift. Every card should be draggable again once it has settled.

In the rearrange loop of GiftsToPlaceManager, each card's CardDragHandler.DragTriggerDir is first set to None. A Go.to tween then runs, and its completion callback sets the direction back to Both. The tween starts only when the anchoredPosition differs from cardpos and localEulerAngles differ from cardrot. So a card that needs only a move, or only a rotation, is left where it is and never gets Both back. A card that needs nothing is blocked too, just as the comment says it "stays at None".

The test should be "or", since a card should tween if either its position or its rotation is off. I'll also add an else branch that restores Both straight away, so a card needing no tween is draggable at once. Setting None first and restoring it in the branches keeps the blocking in one place. I'll update the comment to match. A test should rearrange so that one card only rotates, or is already in place, and then check that DragTriggerDir is Both after the tween or right away.